Several internal helper types in the schedule control have meaningless names such as JNSAB, JNSAO, JNSZ and JNSAF. Code that measures text, scrolls views or shows hidden-appointment markers is hard to read and maintain. These types should carry descriptive names, with no change in behaviour.

In this view code the time-ruler width calculation creates a JNSAB with the compatible-text-rendering flag and the find-button layout creates one with false, and both use it to measure and align strings. The scroll-by-amount path reads VertScrollBar as a JNSAO. The names say nothing about what the types do. JNSAB is a text measuring and drawing helper, JNSAO is the schedule's own scrollbar, JNSZ is the hidden-appointments marker control, and JNSAF holds static color-scheme and visual-style helpers. I rename them to TextDrawingHelper, ScheduleScrollBar, HiddenAppointmentsButton and ScheduleHelper.

Renaming the types is enough. The short member names such as a, b and bdi stay as they are for now, so the scope stays small and the work is a pure type rename. Every declaration, constructor call, field, property and method parameter has to move together in the same build. That includes HorzScrollBar and VertScrollBar and LabelMeasure's parameter. The types are internal, so nothing public breaks. There is no new logic to test. A clean build is the check, along with confirming that text measurement and scrolling behave exactly as before.